A status message set just as the previous one is about to expire sometimes disappears immediately instead of staying visible for the full interval. Each new status should stay up for the whole interval after it is set, so users can actually read it.

The status service hides the message whenever `_reseTimer` elapses, and `ResetTimer` restarts the interval by calling Stop then Start. With a `System.Timers.Timer`, an Elapsed event that has already been signalled can still be raised after Stop, because the handler runs on a thread-pool thread. So if a new status arrives right at the end of the old interval, that late callback runs `HideMessage` and clears the message that was just set. Stop/Start alone can't prevent this.

I'll note the time of every restart in a `DateTime` field. In `_reseTimer_Elapsed` I compare `e.SignalTime` with it and return early when the signal is older, so the new message stays. `SignalTime` and `DateTime.Now` are both local time, so they are comparable. The field starts at its default minimum value, so an elapse before any restart still hides the message. A wall-clock change during the interval could skew the comparison. I accept that here. A test should raise an elapse whose signal time is before the last reset and check the message survives, then raise one after it and check the message hides.